Several convenience overloads in the Dexterity procedure wrappers hand in/out or output-only parameters to the field-based Invoke as null fields or default Field<bool> values. In this overload, CriticalErrorsFound starts as a null field, and Completed becomes a default field when the caller passes no value. The procedure may then treat these as omitted, and the caller's out values depend on how the bridge converts such fields. Every such parameter should reach the procedure as a real field holding the type's default value. Callers should then reliably get back whatever the script writes.

Right now this overload builds _CriticalErrorsFound as a Field<bool> cast from null. It builds _Completed from Completed.Value when Completed has a value, and as default(Field<bool>) when it does not. Both go by ref into the field-based Invoke together with _GlPostDate, and the comment says the copy-back reaches these locals. A null or default field is probably not a real anchored field, so the script may see the parameter as omitted. The value copied out then depends on how the bridge handles an empty field, not on what the script wrote. Other wrappers show the same pattern: OkParam, _IncurredFound, RecordsFoundField, arg6, ErrorsOut_local and UnitsBuiltLocal all start as null. The UnitsBuilt case even carries a comment saying the procedure sees the parameter as omitted.

The fix is to start each of these locals as a field that holds the type's default: false for bool and the default decimal elsewhere. I can cast default(bool) to Field<bool> instead of using default(Field<bool>). That keeps the ternary shape for _Completed, and a caller-supplied value still passes through unchanged. I considered building the fields another way, but a value-initialised field matches what another wrapper already does for QtyToUseLocal. It also keeps the change local to the variable setup. The comments that describe null starting states have to be reworded. Read-only inputs such as _PostCheckOnly and the other FieldReadOnly defaults I leave as they are.

A test should call this overload with Completed null and check two things: the procedure receives a field, not an omitted parameter, and the out values reflect what the script sets. It should also check that when Completed has a value, that value reaches the script. The same check is worth adding for one or two of the other wrappers, such as the UnitsBuilt one.